When I merge a LandXML file that has survey observations and I tick "Display .fld log file" on the Open LandXML File form, the merge itself works, but the field report it writes never opens afterwards. The .fld file appears on disk next to the source file, yet nothing displays it. I have to go and find it by hand. I want the field report that the merge produces to open automatically when that option is chosen, just as the results report already does. Without it, the display option does nothing for merges.

The merge workers build a local PrintFieldFile set to null and pass it into FileMng.OpenMergeFile_LandXML. Inside, when survey data exists, the method replaces its parameter with a new PrintFieldFile and opens it under the merge file's name. If that fails, it sets the parameter to null and skips every report write. The parameter is passed by value, though, so the caller's variable is never updated. After the merge, the worker checks ResultsFieldReport and pFieldFile != null before calling OpenPrintFile. That guard can never pass. A comment even admits pFieldFile is still null there.

The least invasive fix is to make fieldFile a ref parameter on both OpenMergeFile_LandXML implementations and pass ref at both call sites. The other call site, which only clears post-back data afterwards, ignores the result, but it still has to compile. I also want to refresh the comments so they say the new report is handed back. I considered returning the report instead, but the method already returns a bool cancel flag. Another option is an out parameter, but that would force every path to assign it. The method already tolerates a report passed in, even though it overwrites it. ref keeps that behaviour and is the smallest change. Any other implementers or callers need a look so that all of them match the signature.

Edge cases are unchanged in spirit. With no survey data, fieldFile stays whatever the caller passed, which is null, so nothing opens. If OpenDocument fails, the method nulls the reference and the caller's null check still protects OpenPrintFile. I should confirm the report is flushed or closed before it opens, but I shouldn't assume how OpenPrintFile does that.

The test should drive OpenMergeFile_LandXMLWorker with a tiny LandXML holding one CgPoint. It sets post-back values A10cb, A20cb and A22cb to "Y", as the form hands them on, and puts a fake xdg-open first on PATH that logs its arguments. It then asserts that exactly one point is merged and that the logged argument is survey.fld. That pins down that the report named after the merge file is the one actually opened. The test must restore PATH, reset the job and delete the temp directory.